On the employee language page, the server answers for four description lookups (the cursors at positions 18 to 21, feeding A1216EdIdiHDesc, A1217EdIdiEDesc, A1174InsDesc and A1208IDIEDesc) come back inverted. A code that exists is reported as missing, and an unknown code is accepted. Users see errors on valid entries, while bad entries get through. These four lookups should report found and not-found the same way the page's other lookup (gxLoad_24) already does.

Each of these four responders writes the description as [["text"]]. It then appends ",101" when pr_default.getStatus(n) != 101, so the trailing 101 is added exactly when the row was found. The comment above the first one even states that convention: a trailing 101 means found. The client probably reads a trailing 101 as "not found", and the gxLoad_24 responder, as I read it, appends it only on a miss. So these four follow the opposite convention, and the result is inverted in the browser. I could instead teach the client to treat these four replies differently. But that splits one protocol into two, and the client side is shared and generic. Flipping the test to == 101 in the four places brings them in line with gxLoad_24. I also rewrite the comment so it no longer documents the wrong meaning.

One subtlety is that the new condition appends the marker only when the status is exactly 101, the end-of-data code. Under the old check, any non-101 status got the marker, so an unexpected status would now be treated as found rather than flagged. That matches gxLoad_24, as far as I can tell. The description text is still emitted unconditionally, as before. A test should call each of the four lookups with an existing key and with a missing key. It should check that the reply is [["desc"]] when the key exists and [["desc"],101] when it is missing, and that the client shows an error only in the second case.